A cleanup in the exhibition review screen, with no change in behaviour. The sort comment contradicts itself partway through: it gives a wrong ordering and then corrects it with "no:". The receipt code has a numbered loop variable, `sale2`, because the name `sale` is already used for the headline text. The ticket label is named `heading`, which is easy to confuse with the header heading. The footer copies `deskFeedback` into a temporary for no reason. Fix the comment, give these names clear meanings, and drop the needless local. What renders must not change.

The works list sorts pending-offer works first and then sorts the rest by title, ignoring case. The comment above that sort starts one example ("apple" before "Zebra" before "banana"), breaks off with "no:", and restates it correctly. Anyone reading it is misled before being corrected. I'll keep only the correct example: "apple" with one pending offer comes first, then "banana", then "Zebra". The comparator itself stays as it is.

In the footer refresh, `string feedback = deskFeedback;` is only a copy, and nothing between it and its use changes the value. I can test `deskFeedback` directly in the `IsNullOrWhiteSpace` check and pick it directly as the footer text. The fallbacks stay the same: the pending-offer count with its singular or plural copy, otherwise "your decisions are up to date". One thing needs a look: whether `deskFeedback` is a property with side effects or a field that could change on another path. In this method it is read twice where before it was read once. Since this is Unity main-thread UI code, that should be harmless.

The main naming problem is in the receipt builder. The large outcome text, the one that chooses between "an exhibition is a beginning", "a painting found its person" and "your paintings found their people" based on `soldCount`, is stored in a local called `sale`. Because of that, the later `foreach` over `report.sales` had to use `sale2`. The outcome text is really a headline, so I'll rename it `headline`. Its anchoring and auto-size settings (min 24, max 36) stay the same. That frees `sale` for the loop variable, where it reads naturally. Every use in the loop body needs updating: the title, the visitor, the known-cost branch with acquisition cost, revenue and signed profit, the unknown-cost branch, and the colour choice between Earned and Dim. C# would reject a loop variable that shadows an outer local in the same method scope, so renaming the headline first is exactly what makes `sale` usable.

The ticket label is built from `ExhibitionReceipt.ticket_number` and later has its `offsetMax` set to `(-245, -24)` so it clears the "See your hanging" button. It is currently named `heading`. The button's callback comment talks about the "header heading", which is a different element, so the shared word invites confusion. I'll rename the label `ticketHeading` and update both the declaration and the later `offsetMax` assignment. I'd rather rename than restructure, for example by moving the offset into the `Top` call, because the existing comment explains that the offset is set deliberately after the button is placed.

Edge cases are limited because the logic does not change. I do need to confirm that nothing later in the method still refers to `sale` or `heading` in their old meanings. It is also worth checking whether a lambda captured `heading`; the button callback refreshes the header, not the label. The compiler will catch any reference I miss.

For testing, there is no new behaviour to pin down beyond what existing coverage, if any, already checks. Useful checks would be that the footer shows desk feedback when it is present and the pending count otherwise. A receipt with zero, one and several sales should show the right headline and per-sale lines. The ticket heading should keep its right inset. A quick visual pass in the editor should show the screen unchanged.